The soapbox rolling-noise component does not compile. It reads the pause handler in a form the handler no longer offers, and it uses a mute flag and several aggregate velocity values that the class never declares. The project should build again, and the rolling sound should still go silent when paused, before the level begins, after finishing, or in photo mode.

The update method of SoapboxRollingNoise decides whether to mute. It mutes when the game is paused, when currentLevel.levelBegun is null or zero, when gameState is Finished, or when currentMode is PhotoMode. The pause check calls IsPaused() as a method. PauseHandler now exposes IsPaused as a property, and PlayerScreensUI has to switch to property access for the same reason. The method assigns this.mute, but no mute field is declared. The aggregate_ang_vel_z and aggregate_abs_vel_x values, plain and dirt, are probably used further down in the file and are also missing.

The smallest fix is to read IsPaused as a property and to declare the five members as public fields at the end of the class. Public fields match how this class already exposes its tuning lists, and they stay visible in the inspector. I leave the mute conditions exactly as they are, so behaviour should not change. There is nothing meaningful to unit-test here beyond the build succeeding. A quick check in play mode should confirm that the sound goes silent during pause and in photo mode. I still need to look at other callers of IsPaused() to see whether any remain.